Two networking tests in this file each spell out the same "other machine's frame" by hand: update the session, drain every packet waiting for the first local gamer, parse each into a message, and check its type. One test watches the host for the joiner's player announcement. The other watches a joining peer for team assignments and checks that exactly one arrives. The copies have already drifted apart in shape, and each new test of this kind would need a third. A single way to express "pump this session and tell me how many messages of a given type arrived" would keep these tests short and consistent.

Right now PlayOnlineJoinsAFoundSession passes WaitUntil a lambda that calls host.Update(), loops while host.LocalGamers[0].IsDataAvailable, and reads each packet with a fresh PacketReader through Message.ReadMessage. It ORs a flag whenever the message is a PlayerExistsMessage. The team-assignment test does the same loop on peers[7]. It keeps a Func<bool> named receive, which increments a captured assignments counter for each TeamAssignmentMessage. It passes that Func to WaitUntil, waits ten frames, calls it once more on the game thread, and asserts the count is 1. The two copies differ only in which session they pump, which type they look for, and whether they keep a bool or a count.

I'll pull this into a static generic helper that takes the session, runs one update-and-drain pass, and returns how many messages were of type T, constrained to Message. Returning a count rather than a bool is the important choice. The first test only needs "greater than zero". The second must still catch a duplicate assignment, so it needs an actual number. A bool helper would lose that. The helper stays stateless. Callers that need a running total add to their own local, which is why the second test accumulates with += inside the WaitUntil lambda and again on the final OnGame call.

The semantics must not shift. Each call must still drain the queue completely. Otherwise packets left behind would be counted on the next pass, or a duplicate could slip past the final check. Messages of other types are still read and dropped, exactly as before. The helper only touches LocalGamers[0], which matches both existing uses. The final extra pass still has to run on the game thread through _fixture.OnGame, as it does now. I'm assuming WaitUntil already invokes its predicate on the game thread, since the existing lambdas call Update directly, but that's worth a quick look.

No production code changes. The tests themselves are the check. The first should still pass once the joiner's PlayerExistsMessage reaches the host within the 10-frame-unit limit. The second should still assert exactly one TeamAssignmentMessage after the extra ten frames, so a resent assignment still fails it.